The backup/restore tool has no localized labels for its Backup, Restore and OK buttons, and no localized status text to show while a backup is being created. Those strings are missing from the MUI resources, so the UI has to hardcode them or cannot show them at all. Add them so the buttons and the progress message can be translated like the rest of the backup/restore interface.

The strongly typed resource class in Ixvivel.RdpManager.Resources.Mui exposes BackupRestore* strings such as BackupRestoreCreateBackupFailed and BackupRestoreStrBackupTime. Each one is a static property that calls ResourceManager.GetString with its own key and resourceCulture. Nothing there covers the three button captions or a "creating backup" status line. I add accessors for BackupRestoreBtnBackup, BackupRestoreBtnOk, BackupRestoreBtnRestore and BackupRestoreStrCreateBackup, in the same alphabetical position and style as the generated entries, with the default texts Backup, OK, Restore and "Creating backup...". The matching entries still have to go into the .resx files, the neutral one and probably any culture-specific ones. If they are missing, GetString returns null and the controls show blank captions.

I keep the Btn/Str prefixes already used in this class rather than reusing generic OK strings from elsewhere, so translators see each string in its backup/restore context. Related work is happening nearby. A comment label now runs BackupRestoreStrBackupComment through string.Format, which suggests that string holds a placeholder. The zip extraction now sets its code page through ZipStrings.CodePage. A test should confirm that each new key resolves to non-null text under the default culture, and that the forms using these properties show it.